When a combo is added to or removed from a registration at the front desk in booking mode, only the registration's combo records change. The items to be checked are left alone. A newly added combo brings no check items, and a removed combo leaves its items behind. Adding or removing a combo should also update the registration's unchecked items, so the guide sheet and the check workflow stay consistent.

Today the add-and-remove-item code in the booking business class inserts into tj_person_meal directly. It copies com_name and com_price from tc_com and writes the posted pay price, discount and meal name. On removal it deletes the tj_person_meal row for that reg_id and com_id. tj_check_item is never touched, so a combo added at the desk has nothing to check, and a removed combo's items remain. I'll put both operations in RegBF as AddCombo and RemoveCombo, since that class already changes registrations. The booking code will then build one RegBF and call it in its loops.

AddCombo inserts the person-meal row as before and now also writes meal_id. A meal id of 0 is stored as null, and the booking caller passes 0. It then inserts one tj_check_item per item in tc_com_detail, but only for item_ids the registration does not already have. This way two combos that share an item produce one check row, not two. RemoveCombo deletes the combo and only its tj_check_item rows where nvl(is_checked, 0) = 0, so results already entered are kept. There is an edge case to keep in mind. A shared item is attributed to whichever combo inserted it first, so removing that combo takes the item away even if another combo still needs it. Tests should check that adding creates the missing items without duplicates, that a null meal_id is written when the id is 0, and that removal keeps checked items.